The logistics settings window no longer builds against the current window/UI library. Its modal calls, result checks, row-priority reads and error-list header setup all still use the older calling style. The library now expects an explicit parent argument before the payload, reports dialog results through IDOK rather than DialogResult.OK, reads element data without a type argument, and takes a non-generic TupleList for headers. The window should compile and behave exactly as before: adding and editing shops, moving rows up and down, saving priority changes, and showing the error-detail list.

Right now this window opens LogisticsEditWindow with DoModal<LogisticsEditWindow, int>(0) for create and DoModal<LogisticsEditWindow, int>(nRecId) for edit, and compares the result to (int)DialogResult.OK. The move-up and move-down handlers swap priorities by reading prev/next and sel through GetData<int>("priority"). The save loop over "tr[changed]" also reads priority with GetData<int>. The error list is built with Head = new TupleList<string, string>. The other windows that change alongside this one point to a library change. DoModal now takes a leading argument before the payload, which they pass as null. Results are compared against IDOK. TupleList is no longer generic. Any call written the old way will fail to compile here.

I bring this file in line the same way the related windows do. I pass null ahead of the record id and compare with (int)IDOK, keeping the int cast the file already uses. I drop the type argument from GetData and build the header with plain TupleList. I keep the create-mode convention of record id 0. I don't touch the swap logic, the "changed" marking or the refresh of #logistics_list.

The risky part is GetData. The results go into int locals, into SetData, and into the int[] pairs collected for saving. That only compiles if the non-generic GetData returns something that converts to int, probably a dynamic or implicitly convertible value. I still need to check its return type. If the value comes back as a string or a long, the priority swap or the save could break at runtime. A test should confirm three things. Moving a row swaps the two priority values and marks both rows changed. Saving sends the new priorities as integers. Add and edit still refresh the list when the dialog ends with IDOK.